The test suites set private fields and statics through a reflection setter on the window-building helper, even in tests that build no windows. This couples unrelated tests to UI scaffolding. Field-setting should come from the general test-world helper so each helper has one clear job.

Right now the shop test fixture builds six `mCellShop` cells and then calls `WindowWorld.Set` twice. One call puts a cost array into a cell's private `reqInfo`. The other turns off the static `firstUpdateCellArtefacts` on `mShop`. The same pattern shows up in the mine, camera, help, teleport and editor-tool tests, most of which have nothing to do with windows. Setting a field by reflection is a general testing need, so I'll point all of these calls at `TestWorld.Set`. I'm keeping both forms: an instance as the target, and a `Type` as the target for static fields.

In this file the only edits are the call-site renames, and arguments and order stay the same. `WindowWorld.Add` keeps its place because it really is window scaffolding. I still need to check that `TestWorld.Set` handles private and static fields just as the old setter did. The existing shop tests should pass unchanged, and that pins the behaviour.